The button rows in this custom LinearLayout are meant to sit horizontally centred, with equal side margins. Today they are not reliably centred: how wide the buttons end up depends on their own content, so the side gaps and the button area change from one row to another and from one screen to another. The buttons should always take a fixed share of the row's width, with the same margin on each side, whatever their content.

In both places where the row is built, I add a spacer RelativeLayout with weight 1 and the buttonView with weight 18, both with wrap_content width (-2) and match_parent height (-1). The comment says the spacer's params object is reused for the bottom spacer to give equal side margins. The trouble is that a LinearLayout with weights first measures each child at its wrap_content width and only then hands out the leftover space by weight. So the buttons keep their natural width and only the remainder is split 1:18:1. The layout then depends on content and is not the intended proportion. The usual fix is a width of 0 on every weighted child, so the whole width is shared purely by weight. I'm doing that for the spacer and button params in both blocks, and updating the comment to match.

The reused spacer params change with the same object, so the trailing spacer probably picks up the zero width too. I should still check that nothing else added to this row keeps a wrap_content width, since a mix of the two would break the proportions again. The height stays -1. A layout test should pin down that both spacers get the same width and that buttonView's width is 18 times a spacer's (within rounding) for both short and long button content.